The schedule panel still calls older helpers: a highlight setter for gamepad focus and a config lookup for its fetch URL. The rest of the UI now focuses buttons and builds API URLs through shared game-manager/state-manager calls. Bring the schedule loader in line so focus and data loading stay consistent across panels.

Right now ScheduleLoader starts its load coroutine and then gives gamepad focus to closeButtonObject through GameStateManager.instace.SetActiveHighlight. OnCloseClicked hides the panel and hands focus back to closeGamepadHighlight the same way, if that is set. The schedule URL comes from MainApplication.GetConfigValue("ScheduleLoader", ""). Sibling panels such as PastSessionsLoader now call selectButton for focus, and several loaders build URLs with GameManager.GetApiUrl. Those older calls are the inconsistency here.

I'll switch both focus calls to selectButton and keep the null guard on closeGamepadHighlight. I'll also fetch the URL through GameManager.GetApiUrl with the same key and an empty parameter string, so the request logic doesn't change. I should still check that GetApiUrl resolves the "ScheduleLoader" key to the same endpoint, and that nothing else relies on SetActiveHighlight. A test should confirm that opening the panel focuses the close button, that closing it restores the previous highlight, and that the schedule request hits the expected URL.